Selecting items in the inventory sometimes throws a null-reference error and leaves the rest of the selection code unrun. This happens when the item button whose caption is being set is hidden at that moment, for example Destroy All for a single item. Captions should update in every case, so that a hidden button shows the right localized text when it appears. The same goes for the quest Follow button.

In InventoryManager, the code sets the captions of butEquip, butDestroy and butDestroyAll with GetComponentInChildren<Text>() and then writes to .text. Called without arguments, Unity's GetComponentInChildren skips inactive objects. It returns null if the object it is called on, or the child holding the Text, is inactive. The clearest case is in the destroy branch. There, butDestroyAll.gameObject.SetActive(selectedIndex >= 0 && ql > 1) runs just before its caption is set. When that condition is false, the button is already inactive, the lookup returns null, and the write throws. butEquip can probably be hidden the same way when OnSlotDown or the unequip path runs. Then its "itemEquip" or "itemUnequip" caption is lost, and the label stays stale when the button is shown again.

Moving each caption update above the matching SetActive call would be fragile. It depends on order, and it does not help when the button was hidden earlier. Passing includeInactive = true fixes the lookup itself and keeps the current flow. I will apply this to every such caption write in the file, and to FollowButton in QuestManagerUI, which uses the same pattern. A test should select an item with quantity 1 so that Destroy All stays hidden. It should then check that no exception is raised and that the hidden buttons still carry the expected localized text.